Calls to SoundSystem.PlayNotification pass bare integers such as 2 for supplies, 1 for gold and 7 for hiring a general. A reader cannot tell which notification each number means. Every call should name its notification, so callers are readable and mismatches are easy to spot.

In WeeklyIncomePanel, toggling the army upkeep calls SoundSystem.PlayNotification(2, …) on both branches. The isOn path passes false as the second argument, and the penalty path passes true. Nothing at the call site says that 2 is the supplies notification. The same literal 2 appears in ResourceSaveButtons, and AgentPaymentGUI uses 1, 7, 8, 11, 12, 15 and 16. The agent comment even calls the gold sound "the shared type 1 variant", which shows how opaque the numbers are. NotificationPanel.NotificationType already names these notifications, so I cast the matching member, such as (int)NotificationPanel.NotificationType.Supplies, at each site. This keeps PlayNotification's int parameter as it is. Changing the method signature to take the enum would touch every caller at once and might affect other users of the method, which I'd still need to check.

The cast is only correct if Supplies really has the value 2, and likewise Gold is 1 and GeneralHire is 7. I need to confirm the enum's values before relying on the cast. The boolean arguments stay exactly as they are. A test should assert that each enum member's integer value equals the literal it replaces, so that reordering the enum later breaks the test instead of silently playing the wrong sound.